The LTP property and table-context readers produce compiler noise, and it hides real warnings. Several nullable getters, such as GetInt32, GetUInt32, GetUInt64, GetDateTime and the matching helpers in the property-context reader, spell out redundant nullable casts on their fallback branch. The table-context header parsing reads fields into locals that are never used, which raises unused-variable warnings. I want these readers to build cleanly with no change in behaviour: every getter returns exactly what it returns today, and the header parsing reads the same fields it actually relies on.

Each accessor in the row/property value class takes a boxed value and uses chained type patterns to turn it into a nullable primitive. The last branch ends in an explicit cast such as (int?)null, (uint?)null, (ulong?)null or (DateTime?)null. Older C# needed that cast so the conditional could find a natural type. With target-typed conditionals, the declared return type of the expression-bodied member supplies the target, so the casts are redundant. The IDE flags them, and the same pattern appears in the property-context reader's GetPropertyType and in its double-returning accessor.

I will drop the casts and keep the rest of the expressions as they are. One subtle point is that the target type has to come from the member's declared nullable return type. Otherwise, a chain like int : short : ushort : byte : null could lose its type. These members are expression-bodied with explicit nullable return types, so the conditional is target-typed to int?, uint?, ulong?, DateTime? and so on. The short, ushort and byte arms still widen implicitly, and unchecked conversions stay where they are. TryFromFileTimeUtc probably already returns DateTime?, so that branch is unaffected. I need to confirm the project's LangVersion supports target-typed conditionals, or the build breaks.

In the TCINFO header parsing, rgibTiR, rgibTiM and hidRowIndex are read but never consumed. Row layout comes from rgibTiB and rgibTiC, and rows are located through hnidRows. I will delete the three unused locals. The offsets read for the remaining fields (6, 8, 14) do not change, and the comment about rgib end offsets still describes the layout correctly. I won't add a comment reserving those fields, because the header layout is already documented next to the parse.

Behaviour must stay identical. A test should exercise each getter with the missing-key case, every accepted boxed type (int, uint, short, ushort, byte; ulong, long, uint, int; DateTime, long, ulong FILETIME), and an unsupported type that yields null. A small table-context round trip should still decode the same rows and columns.